The link branding service interface takes a parameter called domainId in DeleteAsync and UpdateAsync, but these methods act on a branded link, not a domain. The misleading name and doc comments confuse callers and should describe the branded link's id instead.

In the link branding interface, DeleteAsync and UpdateAsync both take an int named domainId, and their XML param tags repeat that name. The summaries say these endpoints delete or change a branded link, so the argument is the link's id. The name most likely carried over from the domain authentication service. I'll rename the parameter to brandLinkId in both signatures and in the matching param tags, so the docs and the code agree. The types, return types and the linkBranding argument stay as they are.

A rename in an interface is not binary-breaking, but any caller using a named argument like domainId: would stop compiling. I need to check call sites for that, and update the implementing class so its parameter names match, since a mismatch compiles but reads badly. Alongside this I'm doing similar naming tidy-ups in other services. No behaviour changes, so existing tests should pass without any edits.